When cloud initialization fails, whether from a wrong login and password or from a bad access token, the provider still goes on to load the favorite users list. It should skip that step once access is denied, so callers get back the original failure and its error message.

Both initialization paths in LanrolinCloudProvider first check access, then call TryGetProfile and, in one path, TryGetExhibitions. A failed step sets hasAccess to false. After that, UpdateFavoriteUsersList is always awaited before the method returns (hasAccess, _errorMessage). When the profile or exhibitions request fails, that extra request runs without valid access. It probably fails too, and may overwrite _errorMessage. The tests expect the exact text "Invalid access token" for a bad token, so the message has to survive until the return.

The smallest fix is to guard the favorites update with the current hasAccess value in both overloads. I am not reordering the steps or returning early, so the profile and exhibitions calls still run as before. A test should check that TryInitialize with a bad token returns (false, "Invalid access token") and leaves LocalUserProfile null. It should also check that a wrong password still returns "Wrong login or password".